Several things go wrong in the employee portal's sign-in and "My files" pages. When two employees preview files with the same name, one preview can show the other person's file. A file whose name has an apostrophe does not open in preview. If the FTP server refuses the log-in, the file is treated as missing and drops out of the list. A portal user who is not an employee gets an error page on the profile after a mobile sign-in. Each case should behave properly, and the tests should cover each one.

The mobile sign-in tests currently protect only user 1's password. KeepPassword reads Usr_Salt and Usr_Password for Usr_ID = 1 and later writes them back, because sending a one-time password replaces the stored one. I now need a second user to sign in by mobile: user 4, who uses the e-service portal but has no employee record. So the helper has to take the user id as a parameter, with the id bound like the other values. Each test then states whose password it keeps, and the first test restores both users in its finally block.

For that guest, I give user 4 a User_Application row for app 2 so the mobile log-in accepts them. I delete that row in the finally block before the passwords are restored. The check I care about is that opening PG_EmployeeProfile.aspx does not redirect to /AdminCP/Error.aspx, and that the page still renders its Label_FullName. A matching test elsewhere removes the signed-in employee's record, so both paths should be covered. I also assert that a fresh mobile sign-in with no language chosen gets the frame's English stylesheet, qualenor-en.css.

The preview bug lies in how the local copy is named. The test today expects src="../LocalFiles/passport_copy.png". That shows the copy is written under the file's display name, so a second employee's file with the same display name overwrites it in the shared folder. The server-side code switches the local path and docFile to newFileName, the server name, which is unique to each file. The test should pin that down directly. It needs two owners of a "passport_copy.png" under type 1101: the test writes E001-1101.png for the manager and inserts a File row for employee 1. The employee previews first. The manager then previews his own file in a separate browser, and the employee's download of /LocalFiles/E002-1101.png must still match the employee's bytes. If the copy were still named by display name, the manager's preview would overwrite it.

The apostrophe case uses the same setup. I create E002-O'Neil.pdf on disk and a row named "O'Neil letter.pdf", doubling the quote in the SQL literal. Previewing a pdf emits a window.open script. The name must come out JavaScript-escaped as \u0027 inside the quoted URL, or the script breaks. I also download the file by its raw name to confirm the content arrives intact.

For the FTP case, the current test only covers a file that really is missing: the message is "Sorry, This File is Not Exist" and the row vanishes. A refused log-in is a different failure. I change the branch setting with FK_Sett_ID = 3, which is probably the FTP password, to a wrong value. I try the download and expect "Sorry, FTP server connection is not established", with File_Status still true. I restore the saved value in a finally block, so a failed assertion cannot leave the server unusable for the rest of the run. After that the existing missing-file path runs unchanged. The inbox tests gain the same refused-connection checks through their own helper.

Things to watch: the guest's mobile number, 0500000004, has to be the one seeded for user 4, which still needs a look. The cleanup order matters, because the User_Application delete should run even if the sign-in assertions fail, and it does since it sits in the finally block. The rows and files that the files test adds are not removed there, so I should check that nothing else counts files of type 1101 or 1102.